Several loops in Cita_PanelTable copy a field array into a local variable and then iterate that local. Sometimes the same local is reassigned to a different array in the next loop. This hides which collection each loop walks over. The loops should read the fields directly so the code is easier to follow, with no change in behaviour.

In InitView, the hero-card visibility setter and GetUnVisbleAbandonHeroImage, the code declares locals like `Image[] array` and `GameObject[] array2` and points them at abandonHeroUp, abandonHeroDown or objectHeroCards. It then foreaches over the local. In InitView the same `array` is first set to abandonHeroUp and then to abandonHeroDown, so you have to track the reassignment to know which collection each loop touches. I plan to iterate over the fields themselves in each foreach and delete the temporaries. Loop bodies, variable names and control flow stay as they are.

The one thing to check is semantics. foreach over an array expression evaluates that expression once, so reading the field directly behaves like caching it, even if a loop body reassigns the field. None of these bodies does that: they toggle gameObject active state, set scale or colour, or check activeInHierarchy. The visibility setter already null-checks objectHeroCards before its loop. InitView and GetUnVisbleAbandonHeroImage have no such check, and that stays the same. No other files need changes. A quick check that InitView still hides every abandon image and resets each card's scale and colour is enough.